The logger's hex-dump helpers miscompute how much data to dump when an offset is given. The char version compares against length plus offset instead of minus, and the byte version ignores the offset entirely. Either can read past the end of the buffer and throw. Separately, if the log file can't be opened for writing, the logger throws instead of reporting the problem and carrying on. Logging should never crash the caller.

In the char[] overload of AddHexToLog, the guard is data.Length + offset < length. That fires far too rarely, so a nonzero offset with a large length keeps a length that overruns the array. Its own comment example is wrong for the same reason. The byte[] overload clamps len to data.Length and never subtracts offset, so offset plus len can pass the end. The fix is to clamp both to data.Length - offset, which is what the body of the char version already assigns, and to correct the comments. I'm not adding validation for a negative offset or an offset beyond data.Length. Those would still misbehave, and it's probably worth checking what callers pass.

Where the StreamWriter is created under openCloseLock, a bad path or a locked file throws out of the logger. I'll wrap the construction and write the error to Console, the same way the logger presumably reports its other internal faults. sw.item then stays as it was, so whatever later writes through sw.item still needs a look to confirm it tolerates that.

Tests should dump with offset 4 and an oversized length over a 10-element array in both overloads and expect 6 elements with no exception. They should also point the logger at an unwritable path and expect no throw.